The radial-menu attack test in DungeonButtonTests carries a lot of setup that has nothing to do with what it checks. To reach an enemy it builds a kingdom with dungeons, clicks a hard-coded world point to choose a dungeon, picks a race and a class, enters TutorialDungeon03 and walks to a goo. It then asserts that the goo has exactly 6 health. This makes the test fragile and slow. I want the test to reach an enemy along the shortest path a fresh profile allows. It should only check that a press opens the ring, does no damage on its own, and that releasing over a slice lowers the enemy's health.

Today the test starts with KingdomTests.KingdomWithDungeons and turns the radial menu on through Settings. It then clicks StartingDungeon03's building button and clicks a screen point taken from the fixed world position (24.3, 4.25). It picks the first race and the first class, enters TutorialDungeon03 and walks to (1, 6) so it stands next to the goo at (1, 5). The centre and slice points are computed from that cell. The health assertions use the literal 6. So the test depends on the kingdom layout, the race and class selection flow, the health stats of one enemy type, and a pixel-precise click. None of these are what the test is about.

A fresh profile already has the first tutorial dungeon open. So I can use KingdomTests.FirstProfile, keep the same Settings, Enabled and Close presses, and click TutorialDungeon01's building button. I let about 30 frames run so the dungeon finishes loading, then walk from (4, 10) through to (7, 10), which puts me next to the goblin at (8, 10). I could have kept TutorialDungeon03 and only cut out the race and class steps. But those steps probably exist because that dungeon path needs them, so a first-profile tutorial dungeon is the cleaner way in. The walk coordinates and the goblin's position are my assumptions about TutorialDungeon01's layout, and I should check them against its map before relying on them.

Rather than hard-code the goblin's health, I read goblin.Health before anything happens and compare against that value. The test then survives balance changes. The "Tap to continue" loop stays, because the tutorial probably shows prompts when you reach the enemy. The centre and slice offsets move with the target. The centre is the middle of cell (8, 10), and the slice sits the same 2.4 units above it as before, so the slice geometry is unchanged.

The test should pin down three things. First, pressing on the enemy opens RadialSelectionPanel, and the goblin's health still equals the recorded value, so the press alone does not attack. Second, dragging to the upper slice and releasing closes the panel. Third, that release leaves the goblin's health strictly below the recorded value. No other code needs to change.